The group-loading code calls helpers with unclear names like `a.cc` and `e.cr`, so it is hard to see what loads attributes and what loads child links. That makes the HDF5 reader difficult to maintain and extend. Loading should read clearly, and reading exported files should still work.

Right now the constructor creates the Groups, Datasets and Attributes collections and then passes Attributes to `a.cc`. `LoadHdf5Objects` forwards the id `wu` and `this` to `e.cr`. From what the other call sites do, the first call probably reads the attributes already present on the object, and the second walks its links into child groups and datasets. I want both calls to name their purpose, attribute-info loading and link-info loading, in the same way in every class that does this. The file class makes the same attribute call in two places and the link call in one of them, and the groups collection's `Add` uses an unclear helper too, so those need to change together with this one.

I keep `LoadHdf5Objects` as it is, because existing callers use it. I add an internal `LoadLinksInfo` that just delegates to it, so callers written with the new naming also work. Only the call targets change, not the order of the calls, so behaviour should stay the same.

A test should open an exported .h5 read-only and call `LoadHdf5Objects`. It should then check that recording groups and their stream groups appear with attributes such as StreamGuid, and that datasets can be read.